Starting a Windows service that is installed but can never reach the running state (for example, its executable is missing) makes ServiceUpdate.ServiceStart wait forever. It should give up after a bounded wait and report a failure, so the host is not blocked indefinitely.

Right now ServiceStart calls service.Start() and then service.WaitForStatus(ServiceControllerStatus.Running) with no timeout. If the service starts but never reaches Running, that wait blocks indefinitely. The comment there already notes that a service that cannot start throws Win32Exception, which is probably caught further up, but a stalled start gives no such signal. The overload of WaitForStatus that takes a TimeSpan throws System.ServiceProcess.TimeoutException when the deadline passes. I'll use it with 30 seconds and update the comment so the new failure mode is documented. Callers that catch only Win32Exception probably need a look to make sure the timeout surfaces sensibly.

The test installs EVMETORKeyService.exe through WelviFenHost, deletes the executable, and runs ServiceStart on a Task. It asserts that the task finishes within 60 seconds, which leaves room for the 30-second timeout. It then asserts that the task's inner exception is System.ServiceProcess.TimeoutException. That check ensures the call fails for the right reason and not with some other error.